The data service that loads events, news, detail pages and vehicle lists is hard to read. Local variable names come from some other feature: the events result is called subscribed posts, the news result is a "last blog", and both detail fetches are called blog details. The page size of 18 for second-hand and stock cars is also typed in as a bare number in several places, including the list screen's load-more offset. Both page requests and the offset must always agree on one value, and nothing about loading should change.

The service methods work; the trouble is how they read. FetchEventItems stores its result in subscribedPostsResponse. FetchNewsItems stores its result in lastBlog. FetchEventsDetail and FetchNewsDetail both use blogDetailResponse. The lambda inside GetAndFetchLatest's subscription takes a parameter called subscribedPosts. None of these names matches what the code handles. Someone reading the events method would reasonably look for a posts feature that does not exist here. I'll rename them after what they hold: eventsResponse, newsResponse, detailResponse, and latest for the value the cache observable emits. Each is a local or a lambda parameter, so the renames cannot leak out of their method. The Success checks and the fallbacks stay as they are: an empty list for the list calls, null for the detail calls.

The more important issue is the number 18. FetchAllSecondHandCars and FetchAllStockCars each pass 18 as the page size to SecondHandStockRequest. The list view model works out the next offset as _currentShownPage * 18. These three places only behave correctly together if they use the same value. If one changes alone, load-more would skip cars or repeat them. I'll add one shared value, Constants.NumberOfSecondHandOrStockCars, next to Constants.AppName, which the requests already use. Both request builders and the view model's pageToShow will refer to it. It has to be exactly 18 so paging stays as it is now. The view model comment that mentions 18 per page and a next offset of 36 after page two will still be correct.

I could have made the page size a parameter of FetchAllSecondHandCars and FetchAllStockCars and let the view model pass it in. That would change the method signatures and leave the view model responsible for keeping the request size and its offset maths aligned. A shared constant meets the actual need, a single source for one number, without touching any signatures. A private constant inside the service would not work, because the view model needs the value too.

The same cleanup goes through the other files. A label for the module name gets a clearer name. A loop variable item2 becomes subtitleLine. The static Lazy field in the device plugin, currently named TTS, becomes Implementation. A String.Format call that wraps another String.Format is reduced to a single call; the inner call already produces the final path, so the result is the same. In the view model, two VehiclePage locals are set to new VehiclePage() and then overwritten. I'll declare them without an initial value. I still need to check that every branch assigns them before they are read, otherwise the compiler will reject the code.

No behaviour should change. GetAndFetchLatest still subscribes a second time and still returns the first emitted item; only the name of the lambda parameter changes. The events and news methods keep their cache keys and forceFetch handling. The detail methods still return null when Success is false. Offsets still pass through to the request unchanged.

Tests should check that both second-hand and stock requests are built with the shared page size, and that the view model's load-more offset equals the current page count multiplied by that same value, so after two pages the next offset is 36. Events and news calls should still return an empty list when the response is null or unsuccessful, and detail calls should still return null on failure. Checking that the token and registration paths are still built as the base URL plus endpoint would cover the format cleanup.